In the documents list the column header "Реестровый номер" is longer than the column needs, so the grid wastes horizontal space or cuts off the caption. Shorten it to a compact abbreviation so the list fits better. Use the same abbreviated style as other grids in the operations module.

The documents query aliases g.REGISTER_NUMBER as "Реестровый номер". The DataTable loaded from the reader takes its column names from these aliases, so the alias is probably also the grid header. A register number is short, but the full caption sets a wide column, and in a row that already carries "Вид документа", "Кем выдан", "Операция" and "Правообладатели" the list gets cramped. Alongside this I'm shortening headers in the calculation wizard grids in the same way: "Кадастр. номер", "Кадастр. стоим.", "Использование". So the new alias here is "Реестр. номер".

Only the SQL alias changes. I keep the join and the selected columns as they are. Anything that looks up this column by its header text would break, so I still need to search for code that reads "Реестровый номер" by name, such as sorting, filtering or column-width settings. A check should confirm that the grid shows the new caption and still fills in register numbers.